The connection-string field on the SQLite settings class is spelled `DateSource`, and the main form copies it into a public field with the same misspelling. It actually holds a "Data Source=..." connection string, so the name misleads anyone reading or extending the database code. Please rename it to `DataSource` everywhere it is declared or read, and give the unclear local names in the form clearer ones. Behaviour must not change: the same database file, the same connection string and the same password handling on every connection the program opens.

Today `SqliteDBInfo` builds its connection string in its constructor as "Data Source=" plus the database path and stores it in a public field named `DateSource`. The main form's constructor creates an instance in a local called `chk`, copies `DateSource` into its own public `DateSource` field and copies `DsPasswd` into its own field. Every database routine in the form then sets `conn.ConnectionString = DateSource` before `SetPassword` and `Open`. Other classes do the same through their own `SqliteDBInfo` instances, and the `Scalar` helper passes `new SqliteDBInfo().DateSource` straight to the `SQLiteConnection` constructor.

Nothing is broken at runtime. The problem is the name. "Date" suggests a timestamp, but the field holds the connection string, and the misspelling is copied into every consumer. The fix is to rename the field to `DataSource` on `SqliteDBInfo`, rename the form's mirror field to match, and update every read. I am not changing the value: the constructor still builds "Data Source=" plus the same path, and `DsPasswd` keeps its name and content.

I could keep `DateSource` as an obsolete alias next to the new field so that nothing else has to change right away. I am not doing that. The field is read from a small, known set of places: the form, the character-info class, `CharCodeInfo`, another class that opens its own connection, and the `Scalar` helper. Two fields carrying the same string would invite them to drift apart. A clean rename lets the compiler find every reference I miss.

While I am in the form, I am renaming two locals. In the constructor, `chk` becomes `SqDb`, which is the name two of the other classes already use for their `SqliteDBInfo` instance. In the character lookup routine, the `PickUpCharInfo` instance is called `Char`. That compiles, but it reads like the `System.Char` type, and expressions such as `Char.UNICODE` and `Char.rtnChar` look like static member access. Renaming it to `CharInfo` removes that confusion. These are purely local renames and change no behaviour.

The form's `DateSource` field is public, so besides the sites I already know about I need to search the whole project for any code that reads it through a form instance. Anything that binds to the name by reflection or by string would not be caught by the compiler, so that also needs a look, though probably nothing does. The connection sites in the form are `InitDB`, the `IPAMAS` font path, the ordered query, one further query in a `using` block, the reader-based query that opens a connection without a `using` block, and the overlap count. Each just swaps the identifier and keeps its current disposal pattern.

The main check is that the solution builds with no remaining `DateSource` references. After that, a smoke test should pin down that behaviour is unchanged. Start the program with `KanjiMaster.DB` present and look up a character so that `PickUpCharInfo` runs. Confirm that the reading, stroke count, radical, Unicode, IVS and gaiji fields fill in as before. Run a search that uses the ordered query and exercise `Scalar`. Each of these opens a connection through the renamed field, so a successful password-protected open in every path shows that the connection string reaches the connection exactly as before.